Checklists sent to the instrument always go out with no item delay. The global delay is sent as zero, and every item's delay flag is cleared, whatever the document says. Users who set a global delay and mark items to use it find that the device ignores it. The delay and the per-item flags should reach the device as configured. Sending a checklist straight from the editor should also work without an error while the image hash is being logged.

The packet builder hard-codes GlobalItemDelay to 0. It then loops over d.Items, calling item2.SetItemDelay(dict[i], false) on the first device item of each document item, using the index map in dict. So the document's GlobalItemDelay and each item's ApplyGlobalDelayFlag never make it into the packet. The fix is to carry those values through. The device counts the delay in tens of seconds, so I convert the TimeSpan with TotalSeconds / 10 and cast to byte. The cast truncates, so any leftover seconds below a full ten are dropped. A delay longer than a byte can hold is something I have not bounded here, and whether the editor caps it still needs a look. The loop keeps using dict[i], so the flag still lands only on the first device item of each document item.

While looking at this send path, the logging of md5HashAsReadAtStart would throw on a send from the editor. In that case no hash has been read from the device and the value is null, so I fall back to an empty array. Tests should cover the delay-to-byte conversion, including truncation, the per-item flag placement through dict, and a send with a null starting hash.